The prologue level's setup has to put the art into the encounter's quality itself. The mothership hull sprite, the four HUD bar and scrap-counter sprites, and the LEVEL_BG texture each need a manual set-up with the current quality string, and the same must happen anywhere else these switchers are used. The switchers should start in the chosen encounter's quality on their own, as UIColorSwitcher already does. The level setup should then only attach and name them. This keeps the starting art correct in every level without per-level wiring.

Right now the prologue setup asks ResourceManager for GetQualityString and pushes that value into every switcher. It creates the hull's SpriteSwitcher, sets spriteName, calls SetUp, then OnSpriteQualityChange(quality). It calls SetUp(quality) on each UISwitcher it adds to the HUD sprites. It calls OnTextureQualityChange(quality) on LEVEL_BG's TextureSwitcher. Any level that forgets one of these calls starts in the wrong art. The starting quality belongs to the encounter, not to the level script.

I'm moving the start-up into each switcher's Awake. Each reads MissionDetails.encounterType and maps it through ResourceManager.QualityMapping, the way UIColorSwitcher does. When the encounter type is null or empty, Awake does nothing, so a switcher built outside a mission keeps its default art.

There is a catch with SpriteSwitcher. Awake runs inside AddComponent, before spriteName is assigned, so the atlas lookup uses an empty name. I expect that lookup to miss and keep the current sprite, because a quality the atlas lacks keeps the sprite. I still need to check that the hull ends up with the right art afterwards. I'll also confirm that the test scene's LEVEL_BG gets its switcher added after its textures are set.

For Awake to be reliable, encounterType has to be filled the same way everywhere. So the menu's encounter selection becomes a shared static Choose, and the test Program's SetMission calls it too. A test should start an encounter of a given hero type and check the result. The hull sprite, the HUD atlases and the background texture should all match that encounter's mapped quality without the level calling any set-up.